The batch translation test in the models test class claims to check that history is kept in reading order and that failures are answered, but it sorts the stored rows by source text before comparing, so it never checks order. It also depends on a special "down" account answer in the shared fake vendor API. The test and that fake answer should be removed so the suite only asserts what it actually checks.

BatchKeepsHistoryInReadingOrderAndAnswersFailures sends a two-item batch (Zh and a Russian sentence, sendtype "1") through getBatchQuareTiaget. It then reads tbl_chatlog ordered by chatlog_source and compares the rows to a fixed tuple list. Because the rows are sorted by source text first, the assertion holds whatever order they were written in, so the "reading order" in the name is never checked. The second half sets accountid to "down" and expects "账号已停用" for both items. That result comes only from a special branch in the fixture's answer switch, which returns success = false for "trans/action" or "trans/batchaction" whenever accountId is "down". So the test mostly shows that the fake can fail. It says little about how the batch code handles a real vendor refusal.

I drop the test rather than try to fix it. A real order check would need a defined order column to sort on, and I have not confirmed that one exists. The "down" branch in the shared answer function is probably used only by this test, so I remove it too and keep the fake vendor limited to success paths. Before I delete it, I still need to search the project for other uses of "down". ClearingKeepsRowsYoungerThanMemberSetDays and the other tests stay as they are.